The test that checks URLParams.ClearParam and ClearNameValue builds HttpRequest objects right inside the test. Under Mono, doing that apparently starts the web configuration system, and afterwards the test run can no longer find its own connection string. Later tests that need the database then break. The URL helpers still need checking, with the same expected results, but without affecting the rest of the run.

Right now this test calls URLParams.ClearParam and URLParams.ClearNameValue inline, each on a new HttpRequest for "p.aspx". It expects "/p.aspx?x=enclose&y=1" and "/p.aspx?myid=5". The trouble is a side effect. Creating an HttpRequest under Mono seems to start its web configuration handling for the whole AppDomain. From then on the test's configuration, including its connection string, is hidden, and any test that needs the database probably fails depending on run order. I cannot reset that configuration state from the test. The practical way to contain it is to build the requests in a throwaway AppDomain.

I create a domain with the current SetupInformation, so it resolves the same assemblies and config. I run a static method there through DoCallBack, and the method stores both results with SetData. Back in the main domain I read them with GetData, assert on them, and then unload the domain. The callback has to be static so it crosses the domain boundary cleanly. The results are plain strings, so marshalling them is simple. The expected values stay exactly as they are now. That keeps the checks on substring matches like "enclose" and "myid" intact. I add a comment explaining why the separate domain exists.